Saving or loading master data has two problems in this controller. A reference id with no matching record falls through to code that dereferences a null entity, instead of giving a clear argument error. Any user who posts the ".All" form field can save a record without their tenant id, which should be reserved for product-role users.

Today `MasterDataServiceProxy.FetchMasterDataDetails` can return null for an unknown `referenceId`. The code goes straight on to copy properties, so it fails with a null reference somewhere deeper down, and the caller gets a vague error. I want to stop right after the fetch with an `ArgumentException` that names "referenceId". That tells callers exactly what was wrong. I check at the fetch rather than null-guarding each later use because nothing after it makes sense without an entity.

In the save path, `TenantId` is left unset whenever `formCollection[formModelPrefix + ".All"]` is non-empty. That decision rests only on a posted field. I'll also set `UserIdentity.TenantID` when the user is not in `PRODUCTROLEID`, so only product-role users can create records without a tenant. I need to confirm that `PRODUCTROLEID` is the right role constant.

Tests should cover four cases:
- a missing reference id raises the argument exception;
- a non-product user posting ".All" still gets their tenant id;
- a product user posting ".All" gets no tenant id;
- an empty ".All" always gets the tenant id.